Detecting a file's repository from its source-control name does not line up with the repository type names the rest of the code now uses. TFVC, Subversion and unrecognised systems should resolve to the shared TFS, SVN and Unknown types, so that later repository handling treats them correctly.

This code compares the source-control string against a chain of decoded resource strings to choose a RepositoryType. The TFS, Git and Mercurial branches already use TFS, Git and Mercurial. The last two branches still produce TFVC, Svn and NotSupported. Switches and lookups elsewhere are moving to the values SVN, TFS, Mercurial, Perforce, None and Unknown, so those three names probably no longer exist in RepositoryType, or nothing else recognises them. Either way, TFVC and Subversion files fall out of the connection and validation paths.

I'm mapping the TFVC pair of strings to TFS, the same result as the first branch, rather than adding a separate type. The connection cache registers only one TFS entry. The fallback becomes Unknown, not None. Other code treats None as the local or no-source-control case, so an unrecognised system should not be mixed up with that.

Tests should check that every recognised string maps to its type, that both TFVC strings give TFS, and that any other value gives Unknown.